The authorization queries in our infrastructure layer compare org, target and operation IDs against bare numbers. The numbers 1 mean "all orgs" or "all operations" and 2 means "all targets". Nobody reading these filters can tell what the magic values stand for. They are also easy to get wrong when the seed data or operation set changes. Make the permission checks say what they mean, with behavior unchanged.

Both queries here join UserOrgRole to RolePermission on RoleId/ParentId. They then filter with literal IDs. OrgId 1 is the wildcard organization, TargetId 2 the wildcard target, and OperationId 1 the "any operation" grant. The single-permission check uses all three. The org-listing query uses the target and operation ones. The logic is right, but the intent lives only in my head.

I'll refer to named values that already have homes in the model. For org and target those are Org.AllOrgsId and Target.AllTargetsId. For operations it is the OperationType enum cast to int, since OperationId is an int column. I'm not adding local constants in this class. The same literals recur in the sibling authorization code, the WebEOC role seeding (which also uses 4 for Update) and the org user query, and other operation IDs appear in the event attributes. One shared definition keeps them all consistent, so I'll make the matching replacements there too.

The one real risk is a constant whose value differs from the literal it replaces. Org.AllOrgsId must be 1, Target.AllTargetsId 2, and OperationType.All 1. That is worth a glance at their definitions. EF must also translate a static field or enum cast inside the expression, which it does as a captured constant. A test should confirm that wildcard role grants authorize any target, operation and org, as before.